The sales-flow tests build the receipt and the billing note by writing rows straight into their detail tables. They never go through the document windows. So the picker a user really meets when choosing a customer in a new receipt or billing note is never tested. That picker also stays open after OK, even though the chosen rows are already taken. I want those steps, and the quotation's lines, driven through the windows' own actions with each dialog answered as a user would. I also want a dialog that stays open after its answer to fail the test.

Today the fixture registers only the quotation, sales order and invoice window types, and it does so inside individual tests; teardown clears those three. `Press` reaches a window action through `DocumentTests.NewDocument`, which answers the new document's dialogs with OK. Everything after that takes shortcuts. The quote is built from `PxBaseDocAR_QT` with an `ITable` loaded by hand and `Qty_Ord` forced to 0 to imitate the window's new lines. The receipt gets a hand-posted `DOC_AR_RE_I` row and a `DocStatus` assignment. The billing note gets two hand-posted `DOC_AR_BI_I` rows. None of these runs the code that picks open invoices for a customer, so a fault there would never show.

The window I care about is `frmDocList`. Its caller handles `ButtonOK.Click`, but OK carries no `DialogResult`, so once the handler has taken the rows the modal picker is still up. In the other file I set `sbOK.DialogResult` to OK so the picker closes after the caller's Click handler. The test side has to notice if that ever regresses.

For that I write an `Answer` helper instead of reusing `NewDocument`'s OK-answering. It runs the action with a short WinForms timer ticking on the UI thread during the modal loop. On each tick it finds the first visible modal form that is not cross-thread. For a `frmDocList` it clicks `ButtonOK`, so the focused row is taken. For any other dialog it looks for a Yes or OK button among the form's nested controls, or falls back to `AcceptButton`. I special-case the picker because its OK is probably not a plain `Button`, so the recursive search would miss it. Every answered form is remembered. If one is still open on a later tick, I record its caption, close it and fail through `Assert.Empty`. The tick breaks after one action because clicking a button can change `OpenForms` while it is being walked. A small `Call` helper invokes a window's non-public method by name, and `Press` goes through it too.

Registration moves into setup for all five types, adding billing note and receipt, and teardown clears all five. The per-test assignments go. The quote becomes a `PxDocAR_QT`. I open its window so `ITable` is the window's own, dispose the window, and add the line without zeroing `Qty_Ord`, since the window's table is now the source of the line's defaults. For the receipt I open the window and call `SetCT_Id` under `Answer`. The picker should offer the open credit invoice, and OK should take it for its unpaid amount. Then I call `Paided` and dispose the window.

For the billing note I call `SetCT_Id` and save first. I am not putting `SetCT_Id` under `Answer` here, since the picker comes from `GetDoc`. Then I call `GetDoc` twice, each answered with OK on the focused row. After that `GetDocDataTable` should return null, because nothing is left to bill.

The assertions pin the outcomes rather than the path. For the receipt, the summed `AmountPaid` equals the invoice's net, and the stored status is `Paided`. For the billing note, it is issued to the right customer, and its `AR_DocId`s are exactly the invoice and the debit note, compared after ordering because pick order follows grid focus. The existing balance checks on the invoice must still hold after a receipt made this way. Any dialog left open anywhere in these flows fails the test.